UIMeter no longer builds. The IElement interface now exposes ID, depth, type and isSelected, and callers expect those names. UIMeter still compares and identifies elements through the old member names. It needs to satisfy the reshaped interface so that depth sorting and ID lookups keep working across all UI elements.

UIMeter implements IElement and IComparable<IElement>. Its CompareTo orders elements by reading the depth field ࢴ on both itself and the other element. The interface has been reshaped to expose ID, depth, type and isSelected, so reading ࢴ through an IElement reference no longer compiles. UIMeter also doesn't provide those members. Window code now keys its lookups on ID, so UIMeter has to supply it.

I'll keep the internal fields ࠊ and ࢴ as the storage. ID and depth become explicit interface implementations over them, which keeps the public surface of the class unchanged. type and isSelected become plain auto-properties, with no backing logic yet. CompareTo reads a.depth. The comparison direction stays the same: greater returns 1, less returns -1. UISprite, UISpriteMeter and UIScrollbar get the identical treatment. A test should sort mixed elements by depth and look one up by ID.